The command runner and the X.509 name helpers are cluttered with temporary variables that only get assigned and then returned or passed straight on. Tidy this into direct returns and arguments so the code reads more simply, with no change in behaviour.

In the generic command invocation method, `options` is first copied into a local `CommonCommandOptions commandOptions` just to hand it to `restPkiConfigurator.SetCommandOptions`. Because `TOptions` is constrained to `CommonCommandOptions`, `options` can be passed directly and converts implicitly, so the local adds nothing. The handler's result is also stored in `exitCode` and returned on the next line. I can return the awaited `InvokeAsync` call directly. Since it stays awaited inside the try block, a `CommandException` it throws still reaches the existing catch.

The same pattern shows up in the X.509 name wrapper. `GetValues`, `GetTypeOids` and `GetAllValues` each build a list or dictionary into a local and then return it, so I'll return the expressions directly. Nothing here changes semantics, and existing tests should pass unchanged. It's worth confirming that the exception path still logs a warning and writes the message to the error stream.